If a user chooses the built-in Nanomin colour list as their active element colours, the plug-in ignores that choice after a restart and shows different colours. The chosen list should stay in effect across restarts so users get the colours they picked.

At start-up the element colour service removes the two built-in lists, Phenom Defaults and Nanomin Defaults. It then adds the Phenom list and calls EnsureDefaultColorsExist on it. Only after that does it add the Nanomin list and fill it. EnsureDefaultColorsExist probably refreshes the colour cache from the active list. When ActiveElementColorList is NanominGuid, that first refresh runs while no Nanomin list exists yet. It most likely falls back to another list or resets the choice, and the later Nanomin fill does not undo this. If the Phenom list is the active one, the bug does not show.

I could make the cache refresh tolerate a missing active list. The simpler fix is to add both built-in lists before filling either one, so every refresh can find the active list whichever one it is. I still need to check how the refresh handles an active GUID it cannot find. The test should set the active list to NanominGuid on the settings, build a fresh ElementColorsService from those settings to act as the restart, and assert that Fe gets #FF00FF00.